The credits achievement is never awarded, even after every credit has been shown. The credits screen also clears the previous name and description text whether or not its delete-text flag asks for that. Both should work, so players can earn the credits achievement and the text flag is honoured.

The achievement check runs after ShowNextCredit(true) and fires only when creditIndex is greater than CreditData.Length. The index probably always stays within the array, which would explain why this never triggers. I'll fire the report when creditIndex equals CreditData.Length - 1, so it goes out as the last credit appears. That avoids reworking how the index advances or wraps. If the credits loop, the report probably repeats on later passes, so I need to check whether ReportAchievement handles a repeat at 100.0f well. A test should confirm the report happens exactly when the final entry is displayed, and not on any earlier entry.

Earlier in the class, textHeader.deleteText and text.deleteText currently run whenever nameText or descriptionText has a value, and the deleteText parameter is ignored. I'll guard both calls with !deleteText. Then deleting happens only when the flag is false, and the piece repositioning stays unconditional. The polarity looks inverted at first glance, so I still need to look at the callers and confirm that true means the text is cleared somewhere else. A test should cover both flag values.